When CollectionVisibilityConverter gets a value that is not true, it returns full opacity boxed as an int 1, not a double. Opacity takes a double, so bindings can fail or fall back. Every result should come back as a double.

Today CollectionVisibilityConverter.Convert returns 0.25 when the value counts as true and a bare 1 for everything else. The bare 1 is boxed as an int, and its doc comment even says so. The Opacity property is a double, so the int is probably why bindings misbehave on the full-opacity path. The fix is to return 1.0 and rewrite the summary so it says both results are doubles. I considered coercing the value against targetType instead, but that adds complexity for no gain when the converter only ever produces opacity.

The existing converter test already checks the dimmed case, where the string "true" gives 0.25. I'll add a null input and expect 1.0. Because Assert.Equal compares the boxed object, that assertion should fail against an int 1, so it checks the type as well as the value. Null is worth testing because it falls into the "anything else" branch.